The custom template editor should offer exactly four kinds of custom controls, each on its own tab and in this order: "Specification Definition Custom Controls", "Message Custom Controls", "Field Custom Controls" and "Table Custom Controls". The specification definition screens and gap analysis should use the same four kinds, so that users configure and see one consistent set.

Today SpecificationDefinitionCustomControlType has Unknown, Specification, Message, Segment, Field and Table. Callers pick among these ad hoc. Opening the editor from a node that is neither a specification nor a message passes Unknown. The gap analysis code splits segment, field and table comparisons across Segment, Field and Table. I will reduce this to four values: SpecificationDefinitionCustomControls, MessageCustomControls, FieldCustomControls and TableCustomControls. Segment comparisons read the message kind, field and table comparisons read their own kinds, and FieldCustomControls becomes the editor's default instead of Unknown. The editor's tabs probably follow these values. The gap analysis report and the grid presenters need the same renames.

One risk is that custom control grids are looked up through the enum's ToString(). Templates saved under the old names may then stop matching, so that lookup still needs a look. The test extends the existing CustomTemplateEditor test. It finds the tab control named tabCustomControls through DialogWatcher.Descendants and asserts the tab texts, joined by "|", in order. The assertions on the Type column data sources stay as they are.